The per-frame input handling in InputControl is hard to follow because its local names say nothing useful. The flag that records whether a finger or the left mouse button is down is called delProspect. The screen point converted to viewport coordinates for the target reticule is a bare p. Anyone reading the punch and re-arm logic has to work out what these stand for before they can reason about it. I want these locals to say what they hold, with no change at all to how punches, the reticule or re-arming behave on touch or desktop.

The update loop returns early when paused. Otherwise it decides whether input is down: on Android and iPhone that means Input.touchCount > 0, taking the position of the last touch, and on other platforms it means Input.GetMouseButton(0), taking the mouse position. That boolean lives in delProspect, a name that is unclear and doesn't describe a press state. It drives three things. The first is the punch condition, which needs a new press (not pressed) with x greater than width - 3 * width / 4. The second is the attack path. The third is the release check at the end: when nothing is down, pressed goes back to false, and otherwise the loop looks through the touches for the attacking finger. Inside the punch branch, p holds the screen position scaled and clamped to 0..1 before it goes to uiCamera.ViewportToWorldPoint.

I'm renaming delProspect to inputDown and p to viewportPoint. Each is local to this method, so only the method itself needs editing, and there are no serialized fields or public API involved. I'm not restructuring the platform branch or pulling the press detection into a helper, even though the duplicated mobile check invites it. Doing that would mix a behaviour-neutral cleanup with real change, and the comparisons, the use of the last touch's fingerId and the half-pixel offset should stay exactly as they are. Related files get similar tidying of redundant casts, such as the casts around transform and Find results, but those are separate edits and don't touch this method's logic.

Since nothing changes at runtime, a test should pin the existing behaviour. A fresh press right of the threshold attacks once, and a held press does not repeat. A press at or left of the threshold does nothing. Releasing all input re-arms. On touch, lifting a non-attacking finger while another remains does not re-arm. The reticule position should come out the same as before for a given touch point.